The instrument view keeps the index of the randomly chosen clip for each object so that stopping the object stops the same clip it started. That index lives in a class field named just "a". Someone reading the fifteen start/stop blocks has to go back to the doc comment to learn what it means. I'd like the field to have a name that says what it holds, so the handlers read clearly. Nothing about what plays or stops should change; this is purely about readability.

Right now each of the fifteen branches follows the same pattern. If the object's animator speed is 0, it calls animatStates, draws a number with rand.Next(0, ObjNSound.Length), stores it in the field a, and passes ObjNSound[a] to SoundManager.instance.PlayOne. Otherwise it sets the animator speed to 0 and passes ObjNSound[a] to StopSound. The doc comment already explains the intent: the field keeps the index drawn at start so the stop names the same clip. The code itself never says that, because the identifier is a single letter, and it is read and written forty-five times across the method.

What I want is a rename to soundIndex and nothing else. I could add a local variable in each branch. But the value has to outlive the call that started the sound, since the stop happens on a later call, so it has to stay a field. I could also split it into one field per object, or into an array indexed by object. That would change how the index is shared between objects, and it goes beyond a readability fix. Whether the shared index is right is a separate behavioural question that deserves its own look. It should not be folded silently into a rename. So every read and write of a keeps the same shape, and only the name changes.

Renaming a field in a MonoBehaviour can lose serialized inspector data, so I checked for that. The declaration has no access modifier, so it is private in C#. The doc comment sits directly above it with no SerializeField attribute, so Unity should not be serializing it. Renaming it should not drop any scene or prefab value. Because it is private, nothing outside this class can reference it. Still, I'll search the project for reflection or string-based access to the name, just to be sure, though that is unlikely.

The catch in a mechanical rename like this is missing one use. With a single letter like a, a blind text replace could also hit other identifiers or strings that contain that letter. I'll use the IDE's symbol rename rather than find-and-replace, then check each branch. The assignment, the PlayOne argument and the StopSound argument should all use the new name, in all fifteen blocks. The later blocks (9 through 15) are indented with tabs while the earlier ones use spaces. I'll leave that whitespace alone so the change stays a pure rename. The doc comment above the field already describes it correctly and needs no edit.

The rand.Next calls, the Length upper bounds, the speed comparisons against 0f and the animatStates calls all stay exactly as they are. So the random selection range and the start/stop toggling are unchanged. No other code file needs to change, since the field was never visible outside the class.

A test should show that behaviour is identical before and after the rename. For any object, a start followed by a stop should pass the same AudioClip to PlayOne and then StopSound. The index should still land within the bounds of that object's sound array. If SoundManager can be substituted or observed in an edit-mode or play-mode test, I'd also seed or inject the random source so the chosen index is known. Then I'd assert the exact clip for a few objects, including the tab-indented ones, to catch a branch the rename missed. A successful compile already rules out most mistakes, because any leftover reference to a would fail to build.